The Form1 partial class does not compile. Several of its part files each declare the same members: the HOTKEY_ID_11Start to HOTKEY_ID_28Start constants, the shared wait fields _IntervalInt_, _IntervalDecimal_ and _IntervalDecimal2_, the __StartList_ marker list, and the group 32 start button, combo box and numeric box. C# counts every repeat as a duplicate definition, so the build fails. Each member should be declared exactly once across the class, and the group-31-to-35 logic in this part should keep working unchanged. That includes the hand-over jumps that use the hotkey constants as group numbers.

This part of Form1 holds the end-of-group logic for groups 31 to 35. At the top it declares its own copies of several things: the eighteen HOTKEY_ID constants, with 17 to 25 and 32 to 40 as values, and the three decimal wait fields. The wait is _IntervalDecimal_ milliseconds repeated _IntervalDecimal2_ times, counted by _IntervalInt_. It also declares __StartList_ with its start and stop markers, plus G32StartButton, G32Process3ComboBox and G32Process3NumericUpDown. Other parts of the same partial class declare the identical names. A partial class is one type, so each repeat is a CS0102-style duplicate and the project cannot build. The fix is to give each member one home and delete the copies here, not to rename anything.

Renaming or splitting the members into per-file fields would be wrong. The comments say the hotkey constants double as group numbers in the Next dispatchers, and __StartList_ and the wait fields are meant to be shared across all groups. One declaration keeps that sharing intact. The other parts are shedding their copies as well. I have to confirm that exactly one declaration of each member survives somewhere in the project, and that its values match the ones here. Any drift would silently reroute a hand-over jump. The hex form elsewhere gives the same values, since 0x11 to 0x19 equal 17 to 25.

I also need to check initialisation. Here __StartList_ is created with new List<int>(), while the copies in the G08 and G15 parts have no initializer. If the surviving declaration lacks one, or nothing assigns it before first use, the marker checks throw a NullReferenceException. The same goes for the static modifier: this code uses the wait fields and __StartList_ as statics, so the kept declaration has to stay static, or the calls here still need a look. For the G32 controls, I keep G31 and G33 to G35 declared here. I still need to confirm that the G32 fields are declared in one other part, probably next to their designer setup, and that InitializeComponent still assigns them.

A test should pin down three things. The project builds with no duplicate-member errors. Each hotkey constant still equals the group number its dispatcher targets, for example HOTKEY_ID_11Start is 17 and HOTKEY_ID_28Start is 40. And a chain started from group 31 still waits, restarts or hands over exactly as before, with __StartList_ non-null on first use.